The orange linked-object arrows in the bank reconciliation category configuration form point at the wrong kind of object. On the bank-account grid, the agency and bank account columns open the generic Bank object. On the category grid, the G/L account, transitory account and project columns use the old chart-of-accounts and project names. The rest of the application is moving to one consistent set of linked-object values, so these columns should use it too. Clicking each arrow should open the matching house bank account, G/L account or project record.

Two places in this form attach the orange arrow. FormataGridContasDaCategoria sets up the viewDeContas grid fluently. Both Agencia and ContaBancaria are editable and get ComSetaLaranja(BoLinkedObject.BoLinkedObject__boBank). The category grid setup is different. On viewDeCategorias, the columns ContaContabil, Projeto and ContaTransitoria each get a selection list through CriarListaDeSelecaoPara and then a ComoSetaLaranja call. The accounting columns pass BoLinkedObject__boObjectChartOfAccounts and the project column passes BoLinkedObject__boObjectProjects.

The problem is the target object. Agency and bank account are the company's own house bank accounts, not entries in the bank master, so linking them to the generic bank object opens the wrong screen or nothing useful. The doubled-underscore names also don't match the naming being used everywhere else. The sibling ExtratoConfiguracaoForm is moving its accounting and project columns from Account and Project to lf_GLAccounts and lf_ProjectCodes. Other forms are moving lf_Account, lf_Projects, lf_JournalEntry and lf_IncomingPayment/IncomingPayments to lf_GLAccounts, lf_ProjectCodes, lf_JournalPosting and lf_Receipt. This form should land on the same values so one G/L account arrow behaves the same on every screen.

The fix is to swap each enum value and nothing else. Agencia and ContaBancaria become lf_HouseBankAccounts. ContaContabil and ContaTransitoria become lf_GLAccounts. Projeto becomes lf_ProjectCodes. I considered wrapping the values in a local mapping or constant. I'm not doing it: the other forms use the enum members directly, and one extra layer here would make this form the odd one out.

The HistoricoContaContabil column doesn't need a change. It uses ComSetaLaranja with a handler, SetaLaranjaParaContaHistoricoContas, not an enum value. The description columns ContaContabilDescricao and ContaTransitoriaDescricao get selection lists but no arrow in the lines I'm touching, so they stay as they are. The cost-centre dimension columns share one parameter and a filter added in AntesDeSelecionarCentroDeCusto. I'm not touching those either. One case needs checking: whether the house bank account linked object can be opened using only the agency value or only the account value. Each column passes its own cell value, so the record lookup may need both. That still needs a look in whatever handles the linked button.

Other files still have to change so this compiles and stays consistent. The old member names are probably being removed or renamed in the shared enum. Every remaining use of BoLinkedObject__boBank, BoLinkedObject__boObjectChartOfAccounts and BoLinkedObject__boObjectProjects elsewhere needs the same treatment. A search across the solution should find those.

For testing, the useful check is per column: each grid column should end up tied to the expected linked object type. Agencia and ContaBancaria should be tied to house bank accounts. ContaContabil and ContaTransitoria should be tied to G/L accounts. Projeto should be tied to project codes. Where the grid helpers expose the configured link, a unit test can assert on it. Beyond that, a manual check in the client should click each arrow and confirm it opens the right record for the value in the cell.